The two resolution helpers in Global, GetBestFullScreenResolution and GetBestWindowedResolution, quietly return the screen's current resolution when the resolution list is empty. The wanted outcome is that both pick only from the reported resolution list, as they do when it has entries, with no separate current-resolution result.

Right now both methods read UnityEngine.Screen.resolutions. If that array is null or has no entries, they return UnityEngine.Screen.currentResolution before doing any selection. Otherwise they seed `best` (and, in the windowed case, `smallest`) from resolutions[0] and scan the list. I am going to take out that early return in both places, so every result comes from the reported list. I am doing this in both methods rather than one, so the full-screen and windowed paths stay consistent.

The edge case is the one the early return was covering. Without it, an empty array makes the resolutions[0] access throw, and a null array fails on the same access. That is a real behaviour change, not a harmless tidy-up. So I still need to check every caller, and the platforms they run on, to see whether an empty or null list can actually reach these methods and what should happen if it does. A test should pin down the chosen resolution for a non-empty list in both modes, and whatever behaviour is settled on for an empty list.